ArcherNpc3, the archer that fires a spread of fire arrows in one volley, has fallen out of step with its sibling NPC classes. Those classes are now built through a constructor that takes the full spawn data (prefab, birth position, runtime and unique IDs, elite, drop and equipment lists, local and mirror flags). The level manager's accessors are also moving to readable names. ArcherNpc3 still relies on an implicit constructor and on call paths with unclear names, so it probably no longer builds or spawns. It should be constructible like the other NPCs, and its volley should behave exactly as it does today.

Right now ArcherNpc3 derives from ArcherNpc2 and declares no constructor, so C# gives it an implicit parameterless one that calls the base's parameterless constructor. The sibling classes (BombCarNpc, the NPC_370 foxes) are moving to a thirteen-argument constructor that carries all the spawn data. ArcherNpc2 is probably getting the same treatment. If it loses its parameterless constructor, ArcherNpc3 stops compiling. Even if it keeps one, the spawn data would never reach the base. Either way the archer variant can't be created the way the rest are.

The second issue is inside LongRangeAttackUpdate. Every arrow in the volley is spawned through the level manager, by way of an accessor and a method whose names are unclear. The call appears four times. The branches depend on which way the archer faces and on whether the target lies beyond ArcherNpc2.LongRangeMinDistance along x. If it does, the arrow aims at the target position plus the spread offset. If not, it aims at the archer's own x plus or minus the minimum distance, plus the offset. The other files are switching these level-manager calls to GetDynamicObjectManager and similar readable names. ArcherNpc3 has to follow, or it will call members that no longer exist.

For the constructor I'll add a plain pass-through with exactly the same parameter list and order as BombCarNpc's, forwarding everything to ArcherNpc2. The NPC_370 bosses also pass the design level index, but that is an extra argument for BaseWorldBoss, and ArcherNpc2 isn't a world boss, so thirteen arguments is right here. The body stays empty. ArcherNpc3 only overrides LongRangeAttackUpdate, so its state reset is whatever ArcherNpc2 provides. The List<int> parameters need System.Collections.Generic imported.

For the spawn calls I'll only swap in the readable accessor and method. The arguments stay exactly as they are:
- the start position shifted by CREATE_FIRE_ARROW_SHIFT_VEC, subtracted on one side and added on the other;
- ARROW_START_ANGLE;
- the aim x, target or fallback plus the offset, cast to int.

Both checks against LongRangeMinDistance (greater than zero on one side, less than zero on the other) keep their exact form, so the fallback aim behaves the same at the boundary. I'm not touching the spread offsets or how many arrows a volley holds.

Other things need a look. ArcherNpc2 must expose the matching constructor. Whatever factory spawns NPC types must call ArcherNpc3 with the full argument set instead of the parameterless form. The level manager must really provide GetDynamicObjectManager, and the dynamic object manager must provide SpawnFireArrow with the same parameter list the old method had. Other subclasses of ArcherNpc2, if any, will probably need the same constructor.

Tests should pin down two things. First, building ArcherNpc3 through the normal spawn path gives a live NPC whose base fields (birth position, runtime ID, mirror flag and so on) match the arguments passed in. Second, one long-range volley spawns the same number of fire arrows, at the same starting points and aim points, as before. That check should cover both facings and both sides of the minimum-distance check, including a target sitting right at LongRangeMinDistance.